The host search in the Search view model no longer builds against the current models. The name format and sort direction it uses are not among the values the models define. The host list and the selected-host title need to format names with an available style and keep sorting contacts by name in ascending order, so the screen compiles and shows hosts again.

Right now this view model builds each host FilterItem title, for the preselected host and for every search result, with PersonName.PersonalNameFormat.MR_LAST_NAME. It also asks for contacts with SortDirectionType.Ascending. The shared models now expose a different set of name formats and sort values, so neither name resolves. Related view models are moving to AddressName, FullName and Asc as well. The closest match to a "Mr Lastname" style is probably AddressName, so I use that in both places. The selected host and the list rows then render the same way, which matters because IsSelected compares by Id but the user sees the titles side by side.

I spell the format out fully as GalroNex.Pantheon.Models.Models.Common.PersonName.PersonalNameFormat. A bare PersonName may be ambiguous or point at another type in this namespace, though that still needs checking. The sort property stays nameof(TeamMemberModel.PersonalName), and paging is unchanged. A test should check that the host titles come from AddressName and that the request sends Asc. It should also check that a null SelectedHost still leaves IsSelected false and does not throw.